The UI tests cannot reliably check how the program ends. Exiting from a screen opened over the summary, or from report management when it opens at start, is not exercised the way it runs on the device. When the program is left running with no window, a test waits instead of failing. I want the tests to run the program on the thread its windowing started on, so those exits behave as on the device. A program stranded without a window should fail the test with a timeout, and each test should start with no message window left from an earlier one.

Today RunProgram starts the program on a separate STA thread and catches any exception there to rethrow it later. The calling thread loops on a 20 ms Join and calls Application.DoEvents so the harness timer can keep answering dialogs. That is not how the program runs on the device. Under Mono, windowing belongs to the thread it began on, and the exit paths I care about depend on which loop a quit is posted to. Application.Exit on a screen over the summary posts its quit to that screen's loop, so the main loop waits with no window. Testing this on a foreign thread either hides the problem or behaves differently.

So RunProgram should call start() directly on the current thread, with a flag marking the program as running for its duration, cleared in a finally. The timer created on the host thread keeps firing inside the program's own loops and hands each dialog to its handler, so the extra thread, the Join loop and ExceptionDispatchInfo are no longer needed. One side effect needs care. When Mono's loop ends, it also posts a quit to the loop around it. If nothing takes that message, the next dialog's loop would take it and end at once. A single Application.DoEvents after start() returns drains it.

With the program on this thread, a program stuck with no window would block the test forever, and nothing else could break in. OnTick already returns early when no forms are open. I want that branch to check whether a program is running and mDeadline has passed, and if so throw a TimeoutException carrying kTimedOut. Thrown from the Tick handler, it unwinds out of the program's loop and up through RunProgram. Mono stops firing a timer once its Tick has thrown, so before throwing I clear the flag, dispose mTimer and start a fresh one. That means the timer setup has to become a reusable helper, also used where the host thread starts.

The reset between tests also needs to clear ReportMessageWindow's mMessageWindow. A run ended by the timeout never reaches DestroyMessageWindow, so a stale reference could otherwise leak into the next test. Main itself has to change to close cleanly. It should run an ApplicationContext, exit through an idle check once the summary form is disposed, and null the form's menu on dispose, so the exit during load does not touch a destroyed window.

The test should pin down two things. Exiting from an ExpenseItemForm opened over the summary, after switching reports in ExpenseManagerForm, ends the program and unregisters the handle. Exiting from report management when it opens at start does the same. On a later start, the summary should show the last report with its single saved item, and new items should use the remembered currency.